When breaking curves at their plan-view intersections with risers enabled, only the first crossing is handled correctly. Every later crossing reuses stale intersection points from earlier crossings, so pipes get broken or joined at the wrong places. Each crossing should be broken and get its own riser.

In both breaking routines, the loop walks `picks1`, the plan-view crossings. For each one it builds a vertical `Line` from `pts3` up to Z 200 and calls `Tools.IntersectWithA` to find where that line meets each of the two curves. The results go into `picks2` and `picks3`. Those collections are created once, outside the loop, and are never emptied. Intersection calls probably append rather than replace, so from the second crossing on the collections still hold the points from earlier iterations. Whatever code reads them, likely by index, then picks up the first crossing's heights again.

The fix is to clear `picks2` and `picks3` at the top of each iteration. Allocating new collections per point would also work, but clearing keeps the existing declarations and needs less churn. The same pattern sits in a sibling routine that uses `p3dcoll4` and `p3dcoll5`, and it needs the same treatment. A test should use an arc and a raised line that cross twice in plan. It should run the ids, window and filter forms and assert that both curves are split at both crossings, with a riser at each.